The field unit constant is still spelled in all caps as `TESLA`, which breaks .NET naming conventions and doesn't match how other members are named. It should be renamed to `Tesla` across the codebase, and the magnet controller should keep working exactly as it does now when it builds and converts field values.

The magnet controller uses `FieldUnits.TESLA` in four places. The `FieldSetPoint` getter builds a field from `currentSetPoint * FieldConstantInTeslaPerAmp`. The setter converts the incoming value to tesla before checking `setPoint.Value.HasValue`. The current set-point setter builds a field from amps times the same constant. The ramp-down path sets the field to zero when it isn't already zero. The only problem is the all-caps name. Since the unit member is being renamed where it is declared, every reference has to follow, or the build breaks.

I'm doing a plain rename rather than keeping the old `TESLA` as an obsolete alias, because an alias leaves two names for the same unit. Other files that reference it still need a look and a matching update. Behaviour does not change: the conversion factor, the null check and the zero comparison all stay as they are. A test should confirm that setting a field in tesla round-trips through the current set point, and that ramp-down reaches zero tesla.